The generated serializer Write methods for the corps-league messages open with an exact-type guard whose left-hand side casts the result of GetType() to object before comparing it to the message type. That cast does nothing, and in some sibling files the instance itself is cast to object before GetType() is called. The noise makes these methods harder to read and review, and it makes the files inconsistent. The wanted outcome is tidier guards with no redundant casts, while behaviour stays exactly the same: an instance of the exact type is written, and any subclass is still rejected through ThrowUnexpectedSubtype.

Every Write method here for the PROTO_CORPS_LEAGUE types, such as MemberCorpsRankingInfo, TCM_CORPS_GET_INFO_BY_ID and TSM_CORPS_RANKING_CORPS_GIFT_LIST, starts by comparing `(object)obj.GetType()` against `(object)typeof(...)`. If the two differ, it calls ThrowUnexpectedSubtype with the expected type and the actual runtime type. Both operands are cast to object, so the comparison is plain reference equality between two Type instances. That is the intent: a runtime type is represented by a single Type object, so reference equality answers "is this exactly the declared type".

The cast on the left is redundant. Once the right operand is typed as object, C# already picks object reference equality, because Type's own operator cannot take an object argument. Removing `(object)` from `obj.GetType()` therefore compiles to the same check. I am keeping the `(object)` on the typeof side in this file. With it, the comparison stays a reference comparison exactly as before, and this file needs only a one-token edit per method. The sibling files take a slightly different route. For TSM_CORPS_RANKING_FINISH_TIME, the PROTO_MEMBER types and the PROTO_TASK_INFO types, they drop the cast on the instance both in the guard and in the ThrowUnexpectedSubtype argument, and compare Type against Type directly. For real runtime types the two forms give the same answer. In this file the ThrowUnexpectedSubtype arguments already use a bare `obj.GetType()`, so nothing changes there.

I considered going further and rewriting the guard another way, for example with an `is` test or a helper. That would change what the code expresses. An `is` test accepts subclasses, and that is exactly what the guard forbids. A helper would add indirection to code that repeats one fixed pattern per message. The cleanup should stay purely cosmetic. One thing to check after the edit: comparing a Type against an object operand may draw a compiler note about a possible unintended reference comparison. If it does, I would rather drop the right-hand cast too, as the other files do, than leave a new warning behind.

On edge cases: a null `obj` throws NullReferenceException from GetType() with or without the cast, so null handling does not change. A subclass instance still fails the comparison and still reaches ThrowUnexpectedSubtype with the same two arguments. The field writes that follow each guard are untouched. These include the conditional string writes when `obj.id` is not null, the always-written `order`, `rank` and `point_floor` varints, the list loop over `item_list`, and AppendExtensionData. The wire output cannot change.

The same tidy-up belongs in the other generated serializer files in this partial class, and it is happening there as well. One of those files also drops redundant `(uint)` and `(int)` casts on ReadUInt32 and ReadInt32 results. Any remaining files in the partial class that still carry these casts probably need the same treatment so the style is uniform. Those should be grepped rather than assumed clean.

A test should pin down three things for at least one message per file, for instance TCM_CORPS_GET_RANKING_GIFT_BY_ID. First, serializing an exact instance produces the same bytes as before, including a field whose value is zero. Second, serializing a subclass instance throws through ThrowUnexpectedSubtype, naming the expected and actual types. Third, a serialize/deserialize round trip preserves the field values.